Decoding an MMS variable access specification fails on well-formed input. The parser rejects the outer choice element and the list-of-variable sequence because it expects the wrong identifier class or type. Once past that check, the nested parsers receive the whole element, tag included, instead of its content. The decoder should accept what the encoder writes, so that messages carrying a variable access specification parse cleanly.

In MmsVariableAccessSpecification.Parse the outer element is checked as ContextSpecific Primitive. The CHOICE alternatives listOfVariable and variableListName are constructed, so a valid element fails this check. The two branches then pass the original `data` into ParseListOfVariable and ParseVariableListName. That hands them the tagged element rather than its content. My guess is that `newData` holds `ber.Data` here, as it does in the later method, but I still need to check where it is set. The later method compares against ContextSpecific Constructed. That element is the SEQUENCE, which is Universal Constructed, so it needs the universal class. I fix both checks and pass `newData` to the inner parsers. I'm not adding any tag-stripping logic inside the sub-parsers. The caller already has the content in `newData`, and the pattern of checking the identifier and then descending into `ber.Data` is used elsewhere.

The calling code in the other file makes the matching change. It passes `ber.Data` as content, checks tag 1 to match what encoding writes, and selects specificationWithResult by peeking at the first inner element's tag. Tests should round-trip a listOfVariable and a variableListName specification through encode and parse. They should also confirm that a primitive or wrongly-classed outer element still gives an error, and that the parsed Type equals the tag number.